The generated server-side RPC senders, such as the notification sync, added and deleted calls, reach their debug logging and assert helpers through IComponent rather than through the type that declares them, LoggingBase<IComponent>. Every sender should call these helpers on the declaring type so the generated code builds cleanly against the current helpers. The log text, arguments and network messages must stay exactly as they are.

Each sender here, SynchNotifications, NotificationAdded and NotificationDeleted, first calls IComponent.RpcDebug with the entity id and a format string naming the client method. It then writes the RPC header number, for example 4500 or 7085, and the payload. RpcDebug probably lives on LoggingBase<IComponent>, so reaching it through IComponent only works by inheritance, and that is fragile. The fix is to name LoggingBase<IComponent> directly at each call. I could wrap the helpers or add forwarding members on IComponent, but that only hides where they live. Naming the declaring type states it plainly.

The same pattern appears in many generated senders. That includes Selectable, TerrainSectors, TileManagerClient and SageControllerHelper, plus the static ProfilerClient, ThoughtBubbleProvider and SoundManager calls that pass 0 as the entity id, and the SoundManager Assert. All of them need the same edit. The generator template probably needs it too, or the next run will bring the old form back. One file also imports Seltalia.Shared.Loca as a namespace while using it as a type, so that import needs a static using. Header numbers, serialization order and format strings must not change. A test should confirm the project builds and that the log lines and serialized bytes match what they are now.